Some local variables in the menu code have names that mislead. In the loop over Progress.Checkpoints, the second value is called `levels`, but it is used as a star count and feeds `maxStars`. The title's fade factor is called `je`, which tells a reader nothing. Please rename these to say what they hold. Behaviour must not change at all. The goal is that someone reading the unlock grid or the title animation can follow it without tracing each value back to its source.

In the menu setup, the loop deconstructs each checkpoint from Progress.Checkpoints into `biome` and `levels`. That second value then serves as the row of the unlocked cell in every `m_unlocked.Add`, is passed to Progress.Landed, and goes into `maxStars` through Mathf.Max. All of that treats it as a star count, so `levels` misleads. I'm renaming it to `stars`, which matches `maxStars`. Separately, the "Where to?" title uses `je` for the smoothed, close-scaled fade-in value. That value drives both the title's alpha and its 24 px·k downward slide, so `titleIn` describes it.

This is a rename only. The sea-column branch keeps its logic as it is: when `m_menuSeaCol` is 4 and the biome is 4, the sea tile opens, and the next land tile opens only if Landed returns true. The `(0, 0)` start cell and the `m_menuCols` count stay untouched. I'm not restructuring the loop or pulling out helpers, because the aim is readability without any risk to behaviour. The title block keeps the same expressions: the 0.15 s delay, the 0.9 s fade, the 0.85–0.15 sine pulse, and `s_guiAlpha` restored to `a0`. Related renames in other files of this kind include `hold`→`hover`, `spin`→`zoom` and `vortex`→`border`. They are separate edits, and nothing in this file depends on them.

Edge cases: both names are locals, so they cannot collide with fields. I still need to check that no other local named `stars` or `titleIn` exists in those methods. No test should show any difference. It is worth confirming that the set of unlocked (column, row) pairs and `maxStars` come out the same for a player with a biome-4 checkpoint, both landed and not landed. The title's alpha and offset at a few `m_menuOpen` values should also be identical before and after the rename.